On non-Windows hosts, the data server's startup log path comes out wrong. The location under the common application data folder is written with hard-coded backslashes, so it does not form a proper nested folder path. Startup logs should land in the expected nested Fenreria/DataServer/Logs/Startup folders on every platform.

Right now logPath is built by calling Path.Combine with the CommonApplicationData folder and one literal, @"Fenreria\DataServer\Logs\Startup\{LogName}-Log.txt". On Windows the backslashes act as separators. Elsewhere the backslash is an ordinary character, so the literal probably becomes a single odd file or folder name instead of the intended folder tree. The fix is to pass each segment to Path.Combine as its own argument: "Fenreria", "DataServer", "Logs", "Startup", and "{LogName}-Log.txt". That way the runtime inserts the correct separator. I prefer this over swapping in forward slashes, because it leaves separator choice entirely to the framework.

The {LogName} placeholder has to stay intact as a literal segment, since the logger factory fills it in. This is not interpolation, so the string must not gain a $ prefix. The rest of the SerilogFactory.BuildLogger call stays the same. The EvsaLix.Extensions import in the other file is part of the same effort. A test should assert that the built path, split on the platform's directory separator, ends with Fenreria, DataServer, Logs, Startup and {LogName}-Log.txt as separate segments.